The update-handling code has small readability problems. The redirect check compares raw integer status codes, and the mandatory-update test computes a version comparison it may not need. Tidy both so the intent is clear, without changing how updates are checked, required or downloaded.

When the update download is fetched, `UpdateService` casts `response.StatusCode` to an int and tests it against 301, 302, 303, 307 and 308 before following `Location`. Bare numbers make the reader recall what each one means. I'll match on the named `HttpStatusCode` members instead: MovedPermanently, Found, SeeOther, TemporaryRedirect and PermanentRedirect. That is the same set of codes, and it needs a `System.Net` import. I'm keeping the enum pattern and not adding a helper, because the explicit list documents exactly which redirects are honoured.

`IsUpdateRequired` always computes `IsNewer(current, info.Version)` into a local, even when the minimum-version check already decides the result. I'll inline that call into the `Mandatory &&` branch so it only runs when needed. The logic is otherwise the same. A test should confirm that a blank Minimum plus Mandatory with a newer version returns true, that Mandatory with an equal version returns false, and that each of the five redirect codes is still followed.